The Welbetor event parameters block stores each event section's index of refraction (scaled by 100000). But the list is named `indexOfReflections` and its doc comment calls it a point position. That misleads anyone reading or extending the SOR reader or the waveform conversion. The naming and documentation should say what the value really is.

In the event-parameters parser, for each of `numberOfEvents` I read two integers into `YSEventParamsBlock`. The first goes into `indexOfReflections` and the second into `totalLosses`. Downstream, the waveform builder divides that first value by 100000 to get `sectionIOR`, so it is a refraction index in x100000 units, not a reflection index and not a point position. I am renaming the property to `indexOfRefractions` and fixing its comment, and the reader, the block's initialiser and the waveform consumer all have to follow. The consumer should use the shared group-index scale constant instead of repeating the literal, so the refraction divisor stays consistent with `groupIndex`. Other users of the old name still need a look.

While I am in the reader, the `checkDataIndex` temporary in the block-size check is only used once. I can inline it without changing the comparison `blockSize != m_dataReader.readDataIndex - readDataIndex`. This is meant to be pure cleanup: a test should show the same parsed values and the same block-size rejections as before.